The radial damage-up skill can leave a unit's attack damage permanently changed. When the base attack times the skill's increase rate is not a whole number, adding the bonus and later taking it off do not cancel out, so attack damage drifts each time the buff comes and goes. Also, if the buff's visual effect fails to spawn, the unit gets the bonus but is never recorded as buffed, so it can be buffed again and again and is never released. The buff should always add and remove the same whole amount, and every buffed unit should be tracked, effect or not.

Today ApplySkill computes the bonus as the table's base attackDamage (from troopProductTable or heroProductTable) times damageIncreaseRate. It adds that float to the current attackDamage and truncates the sum to int. The release path does the same subtraction and truncates again. Each truncation drops a fraction, and the two fractions don't match. For a fractional bonus, applying and then removing leaves attack one lower than it started, and repeated cycles compound the error. The existing comment admits that add and remove balance only when base times rate is whole.

The fix is to truncate the bonus itself before adding or subtracting it. Both sides then move attackDamage by the same integer, (int)increaseDamage, and release can recompute it from the same table value. I keep the design of basing the bonus on the table's base attack, not the current value, because that is what lets the release recompute it without storing it. Another option is to store the applied amount per unit in the tracking dictionaries. That would change their value type, which currently holds the effect object and is checked for null on release, so the truncate-first approach is the smaller change. One consequence: a fractional bonus below one now adds nothing. Before, it could shift the value, just not symmetrically.

The second problem is in PlayEffect. It adds the unit to troopEffectList only after JEffect returns an effect, so a null spawn leaves the unit buffed but untracked. The skill would buff it again and never release it. I'll make ApplySkill register the unit with a null effect when PlayEffect didn't. Guarding with ContainsKey avoids a duplicate-key throw when PlayEffect already added the unit. The release loop already skips a null pair.Value, so an untracked effect needs no other change there. The hero path gets the same treatment with heroEffectList. I should still check whether the hero PlayEffect overload registers the same way the troop one does.

Tests should cover four cases. First, a base and rate whose product is fractional, where a full apply-then-release returns attackDamage to exactly its starting value. Second, the same round trip over several cycles. Third, a null effect spawn still leaves the unit in the tracking list, and release removes its bonus. Fourth, a successful spawn registers the unit only once.